Two helper names in the hot-swap code of the view model don't say what they do. One is named like a yes/no check ("is behind foreground"), but it returns a signed number of seconds that feeds the dead-zone and realign logic. The other has a generic "read token" name but reads only the hot-swap token from a request dictionary. I'd like both renamed so the names match their behaviour, with no change in behaviour.

PendingIsBehindForeground returns CurrentForegroundSeconds() minus PendingSeconds(pending), a double that can be negative. The caller stores it in a variable called lag and compares it against ±deadZone (1.5) and realignSeconds. The "Is" prefix suggests a bool, and anyone reading the comparison site has to check the body to learn the sign convention. Naming it PendingLagSeconds says it is a quantity in seconds and matches the local variable. I'm not changing the sign or the subtraction, because the dead-zone comments (a lag of 1.2 is accepted, 2.0 gets corrected) depend on it. ReadToken only looks up the "HotSwapToken" key and returns 0 when the key is missing, null or can't be converted. ReadHotSwapToken ties it to that key and to the _hotSwapToken field it fills, and it avoids confusion with any other kind of token in the class.

This is a pure rename. Both methods are private to the class (one is static), so the call sites I know of are the two uses of the token reader in the hot-swap request handler (the invalid-URL failure path and the token assignment) and the one lag computation. I still need to search the project for any other callers before renaming. Behaviour stays identical. Existing tests of hot-swap token echoing and of drift correction inside versus outside the dead zone should pass unchanged. No new test is needed beyond confirming the build compiles.